The logger fetched with the common tools debug logger ID, used when editing attribute data cannot be obtained, is held in a variable named as if it were a configuration-creation logger. That misleads readers. The name should match the logger it actually holds, with behaviour unchanged.

When editingAttributeData is null, the code fetches a logger through LogManager.GetLogger(_DtmDriveCommonToolsDebugLoggerId). If that logger is non-null and error logging is enabled, it formats _ErrorMsgCanNotGetEditingAttributeData with the full type name of EditingAttributeData and _FunctionNameGetEditingAttributeData, then logs the result as an error. The local holding the logger is called cfgCreationLogger, although the ID is the common tools debug logger. The name was probably carried over from some configuration-creation code. Anyone reading it could assume the message goes to a different log than it does.

I am renaming the local to debugLogger so it matches the ID it comes from. It is a local variable, so nothing outside this block depends on it and no other file needs to change. The logger ID, the null and IsErrorEnabled guard, the message format and its arguments all stay the same. No new test is needed. The existing behaviour of logging an error when editing attribute data is missing should still compile and pass unchanged.